The column accessor classes in the business layer decide whether to write a bare or a table-qualified column name by comparing the builder's integer query type to a QueryType enum value. Different files spell that value differently: PREPARE, qtUPDATE (one without a cast), QTYPE_UPDATE and Select. These spellings are unlikely to all match one enum definition, which probably keeps the layer from building cleanly. I want every accessor to test the same query-type value consistently, so the code builds and the generated SQL column text stays as it is today.

In this class, every property getter (Deleted, VonMeter, JobPosition_FK, ID, SortOrder, SysData, Matterial, Timestamp, BisMeter, Type) does the same thing. It checks whether m_queryBuilder.m_queryType equals (int)QueryType.PREPARE. If it does, it appends the bare bracketed name, such as " [Deleted] ", to m_sqlString. Otherwise it appends the qualified form, such as " [JobPosition_EXT].[Deleted] ". The cast tells me m_queryType is an int and the enum is only used to name the mode.

The trouble is the enum reference, not the branching. Sibling accessor classes name the mode they test as QueryType.PREPARE, QueryType.QTYPE_UPDATE, QueryType.Select, and in one case QueryType.qtUPDATE with no cast at all. An int compared to an enum member without a cast does not compile in C#. The differing member names probably do not all exist on one QueryType either. So what is wrong here is the naming, not the logic.

I could pick one enum member name, make sure it exists with the value 2, and cast it everywhere. That keeps a readable symbol, but it depends on the enum definition, which still needs a look, and on that enum staying in step with whatever the builder stores. Comparing m_queryType directly with the literal 2 matches the field's actual type and removes the dependency from every accessor in one uniform edit. The cost is a magic number. The comments already say what the bare-name mode means, for example "In PREPARE mode the column is written bare", so I leave them in place as the explanation.

Behaviour should be identical for any builder whose mode value for this branch really is 2. For this file the branch bodies do not change: the bare names and the [JobPosition_EXT] prefixes stay as they are. The same literal goes into the sibling classes for NodAttr, QEQOPX, DT_* and TAPX, and the other untouched files. One thing I still need to check: the TAPX class's comment says only Select gets the table prefix, and there the value 2 leads to the prefixed branch. In this file, 2 leads to the bare branch. Before settling on one literal I want to confirm what value each builder actually stores for the mode each file meant. Otherwise one of these classes would quietly swap its qualified and bare output. The QEQOPX and DT files also add their prefix or brackets differently, and that stays as it is.

Other edge cases are minor. Each getter appends to the shared builder every time it is read, and returns a new ComparisonOperator on the same builder. Reading a property twice therefore still adds the column twice, and the comparison step continues right after the column text, as before. Spacing is untouched: this file pads names with spaces and the DT file does not.

A test should build a query builder with m_queryType set to 2, read each property here, and check that m_sqlString gains exactly the bare bracketed name with its surrounding spaces. It should then repeat with another value and expect the [JobPosition_EXT]-qualified name. A similar pair per sibling class would pin down which branch 2 selects there, and would catch any class where the literal does not mean what its comment says.